The speed and acceleration report, and the position report built from the same log files, break on machines whose regional settings use a comma as the decimal separator. Acceleration values and the latitude/longitude values come out as "0,5" and get split as extra fields in the comma-separated records. The log file also stays open after reading. When a car has no data for the chosen day, the speed report fails instead of telling the user. Numbers should format the same on every machine, the file should be released, and an empty day should get a clear message.

Both report routines read the day's log with a reader `w`, split each line into `vect`, and build one long string `strgph`. Records are separated by ';' and fields by ','. Later code splits this string back apart into `strw` and then reads the fields by position. The speed routine writes "date time,speed,acceleration", where speed is the m/s value times 3.6, rounded. The position routine writes "lat,lon,date time,speed,acceleration", with the `ll_s` results divided by 3600 and rounded to 5 decimals. Every one of these rounded numbers goes through a plain `ToString()`, so it uses the current culture.

That is the root problem. Under a culture with a decimal comma, an acceleration of 0.5 becomes "0,5" and a latitude becomes something like "45,12345". Each of these adds a field to the record, so the positional reads downstream pick up the wrong values. I'll format the numbers written into `strgph` with `CultureInfo.InvariantCulture`. This covers the acceleration and the rounded speed in the speed routine, and lat and lon in both the first-row and later-row branches of the position routine, plus acceleration in its later-row branch. The rounded speed is a whole number, so it has no separator today, but it costs nothing to make it explicit in the later-row branch. One other route would be to change the field separator. I don't want that, because every consumer of these strings would then need to change too. Pinning the format where the strings are built keeps it to one file.

In the first-row branch of the speed routine, the baselines `vechiul` and `vechial` are set before the record is built. The comment in the later-row branch says the baseline should move only after a row is appended. I'll build `strgph` first and then set `vechial` and `vechiul`, so that a parse failure on the speed stops the baselines from moving ahead of any record. Even after this, `TimeToSeconds` on `vect[1]` can still throw after `strgph` has been set. In that case the row is kept and `vechiul` is not updated. I'll note that case rather than claim the order covers everything.

The reader `w` is never closed in either routine, so the log file stays locked until the reader is collected. I'll close it right after the read loop in both routines, before any of the split and report logic runs.

If the day has no lines, or every line is corrupt and swallowed by the empty `catch`, `strgph` is still empty when the speed routine splits it. The later code then works on a single empty element and probably fails or shows nonsense. In the speed routine I'll check for an empty `strgph` after closing the reader. If it is empty, I'll show a message naming the checked car, `carlist.CheckedItems[0].SubItems[0].Text`, and the day, via `parinte.DateToString(dela.Value)`, and then return. The position routine gets only the close for now. Whether it needs the same guard still needs a look.

For testing, I'd run both reports with the thread culture set to one that uses a decimal comma. The acceleration and coordinates should come out with a dot, and each record should still split into the expected number of fields. A log for a day with no readable lines should give the message and no exception. After a report runs, the log file should be free to open for writing or to delete. A file whose first line has a bad speed value should not leave `vechial` or `vechiul` set from that line.